Batch entry view models tag the item changes they build with broad entry types, so the automatically stamped entry date (EDAT) and the calf weight (CALF1) look like ordinary item entries. They should carry an entry type that says they override stored values, so downstream handling can tell them apart.

In this view model, two item changes are built with ItemEntryType.Item. One is the EDAT change stamped with DateTime.UtcNow. The other is the CALF1 change, whose value is copied from the title of the metric weight cell. ItemEntryType now has the finer members Local, Spot, Text, Override and PenSelection. The related batch entry view models are moving to them: sire changes become Text, the days entry becomes Spot, the set-completed cells become Local, and the pen selection becomes PenSelection. Override fits these two changes, because each one replaces a value with something the app supplies, either the current time or a reading taken from a cell.

I swap only the enum member. The item number, value type, IsEnabled and value stay as they are. Whatever reads EntryType, such as sync, serialization or the action dispatcher, probably needs a check that it handles Override and does not treat it as unknown. A test should assert that the EDAT and CALF1 changes come out with ItemEntryType.Override and the same item numbers and values as before.